The login screen has three problems. It needs to open reliably in the desktop app and in the new headless UI tests. Those tests find the email, password and submit controls by name and read the error box, so the controls must resolve. The slide-navigation dots give no feedback when the mouse is over them. The thin divider lines beside the card collapse to nothing because the card is left-aligned. Wanted: the view builds fully with its named parts reachable, the dots react to hover, and the dividers show.

LoginView builds its layout in code. Populate(this) creates the slides, dots, text boxes, panels, labels, buttons and error border. The rest of the class uses them as fields: Slide0–Slide3, Dot0–Dot3, EmailBox, PasswordBox, TotpBox, NameBox, TitleText, SubmitButton, ErrorBox and so on. Nothing in this file declares those fields or connects them to the controls Populate creates. I'll add a private InitializeComponent here that calls Populate(this), then looks each control up with FindControl by the same name and assigns the result to a typed field. The names must match what Populate registers, because the tests find "EmailBox", "PasswordBox", "SubmitButton", "ErrorBox" and "ErrorText" the same way. I'll turn on nullable for the file and initialise the fields with null! since they are set in InitializeComponent. I still need to check that no other partial of LoginView declares these fields or an InitializeComponent, such as one generated from markup, or the build will clash.

The hover style on the dots uses the selector Class(":hover"). Avalonia has no :hover pseudo-class. The pointer state is :pointerover, so that setter never applies. I'll change the selector and leave the dotNav class and its setters as they are.

The divider Borders sit in star-sized grid columns with Height 2 and a horizontal margin of 6. The card is left-aligned, so the grid is measured to its content and the star columns get no spare width. That leaves the lines zero wide. I could stretch the card, but that changes the whole layout. Giving each line a MinWidth of 48 keeps the alignment and guarantees the line is drawn. I'll add a comment saying why.

For tests, the headless suites start MainWindow against the in-process backend, fill EmailBox and PasswordBox, and raise Click on SubmitButton. An empty password must show "Preencha e-mail e senha." in ErrorText with ErrorBox visible and the submit button enabled again. A wrong password must show "E-mail ou senha incorretos." while LoginView stays as the window content, and a correct login must move to HomeView. Those checks all depend on the named controls resolving after InitializeComponent. A check that the divider lines get a nonzero width after layout would also be worth adding.